The blood-pressure list screen still relies on VB's IIf for the arrhythmia column text and for filling the average-value labels. IIf always evaluates both branches and returns an untyped Object. That means needless conversions and late-bound string handling in code that should be plainly typed. The same cleanup is being applied across the BP screens. Output and behaviour should otherwise stay as users see them now.

In the list-loading loop, the arrhythmia column calls GetResourceString with an IIf that chooses between "BpListArthNo" and "BpListArthYes" on arth_flg = 0. The Object result goes to a String parameter through an implicit conversion. I'll fetch the resource text with an ordinary If/Else on arth_flg into a local String, then put that into the row. Rows with arth_flg = 0 must still show the "No" text, and every other value the "Yes" text. The print routine in modBpDB gets the same treatment for its ARTH_FLG = "1" check, and the config and combined-graph forms drop their IIf calls too.

The label helper is the riskier spot. IIf there always runs CStr(values(i)), even when cnt = 0, so an unconvertible value could throw for nothing. Writing it as "If cnt <> 0 then set the text" avoids that. But it drops the explicit clearing to "" when cnt is 0, so a label would keep whatever it showed before. I still need to check whether these labels can hold stale text when this runs with a zero count, for example on a refresh after a range change. If they can, I'll add an Else branch that sets the text to "". A test should cover both arth_flg values in the list, and the labels' text when cnt is 0 after an earlier non-zero fill.